Once a card is upgraded to its last level, the collection popup does show LEGENDARY. The host, though, cannot tell whether the upgrade button's price label is still visible. The test harness needs that label resolved and hidden along with the button, so it can check that no further upgrade is offered.

The host keeps a table of resolvers keyed by "Type.field" that say how to find a UI element. For the CardCollectionPopup it already locates maxUpgradeLegendaryText and maxUpgradeLevelText under the legendaryBadge transform. There is no entry for buttonText, which is the price label. That label sits inside the upgrade button, which is a CardUpgradeButtonController child of the popup, and not on the popup itself. I add a resolver that looks up that controller with GetComponentInChildren(true), so an inactive button is still found, and then reads its "buttonText" through s.Text.

Because the label belongs to the button, hiding the button should hide the label too. I don't need a separate Hide wrapper like the closed popups use. The test buys copies of card_w1_0 and clears the gifts history. It opens the world 1 card whose cardStatus value is 0 and upgrades twice, then checks three things: level 3, LEGENDARY, and a null result when asking for buttonText with "UPGRADE".